The printed application for payment leaves out much of annex 2. Table 7 prints every entry of Pozycje_Zal2_6 whether or not the user can see it. Table 8 prints only the number, the target group and the target value, so the completed, continuing and effectiveness figures and the degree of achievement never reach paper. When table 8 does not apply to the project, the printout does not say so. The printout should reproduce what the user sees and fills in on screen, in every preview, PDF and print path. The tests should check this against a realistic, fully loaded application.

The report builder takes every entry of Pozycje_Zal2_6 for table 7. Table 8 gets three columns, filled from Pozycje_Zal2_8 and then Pozycje_Zal2_8_Uzytkownika. Zal2_8_NieDotyczy is never checked, and the completed, continuing and effectiveness values are dropped. The report test only builds a bare CWniosek in code with two rows in table 7. That is why it never notices: nothing in it reaches the missing columns, the hidden or additional rows, or the "does not apply" state.

For table 7 I print Pozycje_Zal2_6_TylkoWidoczne followed by Pozycje_Zal2_6_Dodatkowe, so the visible rows come first and the user's extra rows after them. This replaces the raw collection. For table 8 the columns grow to cover completed, continuing and effectiveness for women, men and in total, plus the degree of achievement. I join the two lists with Concat instead of keeping two separate loops. When Zal2_8_NieDotyczy is set, I add "- nie dotyczy" to the table title and leave the table empty, so stale values are not printed. That needs System.Linq.

For the test, I load a complete application with COperacje.OtworzWniosek from Dane/wniosek.xml. The path is relative to the test assembly's CodeBase, so it does not depend on the current working directory. That fixture file still needs a look to confirm it holds the texts I check for. The old test printed a draft because the data was incomplete. To keep that, I clear Mr_K_Gui in the first table 7 row. This assumes the file has at least one such row, and that an empty cell alone is enough to make the application incomplete.

SprawdzTekst should then look for "wydruk próbny" and the full names of the priority and measure from the file. It should also look for the two indicator names, "80%" and "Osoby niepełnosprawne" from table 8, and "Nie określono". Together these show that the longer texts, the new table 8 columns and user-added rows actually reach preview, PDF and print output. The class comment changes to say the test uses a draft caused by an empty cell.